Every installer test builds its own download task just to get at the service container, and it returns that task alongside the test client. So each test unpacks a tuple and then disposes the client through a throwaway variable. The stored-installer tests repeat the same helper. This boilerplate hides what the tests are about and is easy to get wrong when new tests are added. The test client should be able to hand out the task's service container itself, as the task host would build it. Each test can then start a client, dispose it normally and resolve services from it.

Today the installer tests have a private StartAsync that starts a TestClient and registers two installers, "agent" 1.9.0 and 1.10.0. It then creates a DownloadAgentBaseTask, calls Build with the client's Configuration, and returns both as a tuple. Each test writes `var (client, task) = await StartAsync(); await using var _ = client;` and resolves IStorageManager, IRestClient or IMediator from task.Services. The stored-installer tests carry their own copy of the same helper. The task exists only to turn the client's configuration into a container, so it belongs with the client rather than in every test class.

I'll give TestClient a property that builds a DownloadAgentBaseTask on its own Configuration and returns its Services. The using directive for Renlaza.Update.Client.Tasks moves with that code into the test client file, and this file no longer needs it. StartAsync then returns just the TestClient after adding the two installers, and each test can write `await using var client = await StartAsync();` and call client.Services. I'm keeping StartAsync here because the installer registrations are specific to these tests. In the stored-installer tests the helper adds nothing once the task is gone, so those tests call TestClient.StartAsync directly.

I considered caching one built task inside the client. Building a fresh one on each access keeps the client free of extra state and lifetime concerns, and it matches the comment I want on the property: the container of a task built on this configuration, as the task host builds it. The cost is that two reads of the property give two separate containers. In the first test, the IStorageManager and the IRestClient come from different containers. That is fine because the base-URL assertion only depends on configuration, and the storage manager is read once into a local and reused for both calls, including the one expected to throw HttpRequestException for "unknown". Any future test that needs the same singleton twice should likewise read the property once and keep the container.

Nothing else in these tests needs to change. The version, file name and list assertions stay as they are. That includes the check that the client URL has no path and that the REST client's base URL is that URL plus a trailing slash. Disposal still happens through `await using` on the client, now without a discard variable.

The tests themselves are the check here. They should pass unchanged in what they assert. The latest version from the server is "agent-1.10.0.msi" at 1.10.0, an unknown installer throws, downloading 1.9.0 succeeds with that file name, and the list gives both versions in order. If any of these start failing, building the container from the client differs from building it in the test, and that needs a look before going further.